The call to Kalc_Rho casts the trend selector, bTrend ? 2 : 1, to int, and that cast does nothing. The same kind of redundant cast turns up elsewhere in the DGM namespace. This noise makes the code harder to read and review. I want it cleaned up without any change in behaviour.

Right now the code passes (int)(bTrend ? 2 : 1) to Kalc_Rho. Both branches of the conditional are int literals, so the expression is already an int and the cast has no effect. It looks like a leftover from code where the selector had a different type. The sibling edits in the same namespace drop casts of the same sort, such as the one to aldenorGridNet before NullValue and the one to CL_melbeVik_POLYGON on m_clBrks[j]. So this is one consistent cleanup, and I drop the cast here too rather than swap it for a named constant or an enum, since that would change the signature or the meaning.

The only thing to check is that Kalc_Rho still resolves to the same overload with an int argument. It probably has just one matching signature, but that is worth a quick look. The result of Kalc_Rho feeds Kalc_Sgs, so a test would run the correlation path with bTrend true and with bTrend false. It should confirm that rho and the Kalc_Sgs output stay exactly the same as before.